Several test classes each define their own private helpers for reaching Root's view model, the controller configuration and running a sequence of commands. They don't agree on how they find Root. Some cast the current page, which breaks as soon as another page is pushed on top. ConfiguracaoTests reads the bottom of the navigation stack. The tests should all reach Root's view model the same reliable way, without copying the helpers into every class.

Today InformacaoTests has its own static Controlador helper that casts d.PaginaAtual to Root and takes ModeloApresentacao.ControladorDoFertilViewModel. That only works while Root is the current page. If a test navigates before asking for the controller, the cast fails. EnderecoTests, RootTests, TesteTests and another test class use the same current-page cast, either inline or in a local helper. ConfiguracaoTests instead reads NavigationStack[0] of the application's MainPage, which keeps working after pages are pushed. EnderecoTests and ConfiguracaoTests also each carry an identical Executar loop.

I'll put one static class in the test project with ModeloDoRoot (stack-bottom lookup), Configuracao and Executar, and bring it in through using static in each test class. Then the existing calls to Configuracao and Executar keep compiling unchanged. In InformacaoTests I'll drop Controlador and write ModeloDoRoot(d).ControladorDoFertilViewModel at the three call sites rather than keep a Controlador wrapper. The view model is the shared entry point, and a third helper would add little. ConfiguracaoTests' local Root helper shares its name with the Root page type, so I rename its uses to ModeloDoRoot. These are refactors of existing tests, so the same tests passing is the check. I don't need a new test beyond that. ModeloDoRoot probably matters most in tests that query it after navigating, like RootTests asserting button state after a popup opens.